The lane simulation's stop-criterion choices are named Convergence, Time and Trials. In practice they select whether the convergence tracker follows rolling mean queue, delay or throughput. The misleading names invite the wrong criterion being wired up. The choices should read as what they measure, with behaviour unchanged.

In the statistics update, a Select Case on `randomSeed.Options.criteriaType` feeds `_convergence.AddSample`. Convergence feeds the rolling queue in pcu, Time feeds the rolling mean delay per arrival in seconds, and Trials feeds the rolling throughput in pcu per hour. Any other value exits without adding a sample. The comment above the Select already describes the choice as queue, delay or throughput, so the enum names in `SimulationOptions.StopCriteriaType` are the only thing out of step. A reader seeing "Time" or "Trials" would reasonably expect something tied to a run length or trial count.

I plan to rename the members to Queue, Delay and Throughput and keep the numeric values 0, 1 and 2. Any conversion that casts an integer into this enum then keeps the same meaning. Probably that includes the mapping offset from the data file's criteria type in the model runner. Other references to the old member names still need a look so the build stays whole. A test should confirm each criterion adds the matching rolling value and that an unrecognised value adds nothing.